The save routine in the capture editor stores the editor's current image in a local variable named `com`. The name says nothing about what it holds and reads like an unrelated abbreviation. The variable should get a descriptive name so the routine, and its ownership comment, are easier to follow. Behaviour must stay exactly the same.

The method casts `Image` to a `Bitmap` and keeps it in `com`. Three places use it: it seeds the working `image`, it is passed to `mCaptureEditorPaneView.ImageShape.AssureMemoryImage` before the TIFF save, and the `finally` comment names it to explain that this bitmap belongs to the editor and is never disposed here, while `imageBitmap` is a temporary copy and is disposed. What `com` stands for is unclear, and that hurts most in the disposal comment, where a reader needs to see at once which bitmap is borrowed and which is owned. I'm renaming it to `editorImage`, which states where the bitmap comes from.

I could drop the variable and cast `Image` at each use. I'd rather keep a single cast held in one named local, because that keeps the ownership point in one place. The rename has to reach every use, including the comment text, or the comment will refer to a name that no longer exists. Nothing changes at runtime, so a new test adds little. The check is that the project still builds and that existing save behaviour, both with and without shapes drawn, stays the same.